The internal save options and row collection don't match what the writing code expects. Callers can't get the number of rows in a row collection. The save-options limit named MaxStringCount is misleadingly named for what it limits. The save options also carry no formula-values or document-properties settings from the writer-options contract. All three gaps need closing so the options describe save behaviour accurately.

RowCollection keeps its rows in a `rows` field but exposes no count. Callers probably have to iterate or reach into internals to size things. I'll add a read-only Count that returns rows.Count directly. That is cheap and needs no bounds recalculation, unlike FirstFormatRow and similar members, which depend on the boundsDirty state. In SaveOptions, the uint property MaxStringCount is named for a count, but I'm renaming it to MaxCellTextLength because I read it as a per-cell text length limit. Its getter and setter stay as they are. Every reference in the other files needs renaming in the same change, and that still needs a look across the project.

I'm also adding SaveFormulaValues and WriteDocumentProperties, both defaulting to true, as plain backing-field properties. No writer reads them yet, and every writer still saves values and properties. The doc comments say so plainly, so nobody assumes setting them to false changes output. Tests should pin that Count tracks additions and removals, that both new flags default to true and round-trip, and that MaxCellTextLength keeps the old property's value behaviour.